The settings builder in this file decides what to send to a GSM module using bare numbers. It compares the module type against 1, 2, 3 and 4, and the work mode against 0, 1, 3, 5, 6 and 7. Nobody can tell from the code which module or which modem mode a branch serves, and a future renumbering would break things silently. The checks should say by name which module types and work modes they mean, using the enumerations that already exist. Which settings go out for each type and mode must not change.

Right now the builder branches on `moduleType == 3` for the NB-IoT path and `moduleType == 2` for the 3G path. The "GENERAL PAL" clock re-init block runs for `moduleType == 1 || moduleType == 4`. The work-mode gate skips access point and server entries for modes 0 and 5. A server address is sent only for modes 1, 3, 6 and 7. These numbers repeat what `SMStextCreator.eModuleType` and `eModemMode` already express, so the literals are a second source of truth that can drift. The form-side code is being moved to a `GsmType` enum at the same time, which makes this file the odd one out.

I'll replace each literal with a cast of the matching enum member. That means `GSM_TYPE_NBIOT` for 3, `GSM_TYPE_3G` for 2, and `GSM_TYPE_II` and `GSM_TYPE_3` for 1 and 4. For work modes it means `MODEM_MODE__SMS` and `MODEM_MODE__CSD` for the skip set, and `MODEM_MODE__DYN_CENC`, `MODEM_MODE__DYN_CENC_CSD`, `MODEM_MODE__DYN` and `MODEM_MODE__DYN_CSD` for the server-address set. I cast the enum to byte rather than casting `moduleType` and `workMode` to the enum. That keeps the variables' types and the rest of the method as they are, and the comparison reads the same way. I still need to confirm in the enum definitions that each member has exactly the value I'm replacing. The mapping only holds if it is exact, and any member that depends on its declaration order needs a check too.

Behaviour should be identical, so the comments about modes 0 and 5 and about which modes carry a server stay correct. A useful test runs the builder for each module type value and each work mode from 0 to 7, and compares the produced setting lists with what the current code produces. It should cover the boundaries in particular: the port sent for modes 2 and 4 without an IP, nothing sent for 0 and 5, and the clock re-init sent for types 1 and 4 even in modes 0 or 5.